When the NV fee calculator builds the tax rate lookup key for new and old vehicles, the key includes the vehicle's registration months. Partial-year registrations therefore miss the rate table entry. The lookup should always use a full 12-month rate, with proration handled afterwards.

Right now both tax rate keys, NEW_VEHICLE_TAX_RATE_KEY and OLD_VEHICLE_TAX_RATE_KEY, are built by concatenating the fee type, carrier type, commodity class, fee computation date, yearsInService and then vehicle.getMonths(), followed by false. The comment near the old-vehicle block says months are fixed at 12 there, with proration applied later. The key disagrees with that. For a vehicle registered for fewer than 12 months, the key probably names a rate row that the rate table does not define. The lookup then fails, or it pulls a wrong rate.

The simplest fix is to put the literal 12 in the months position of both keys. I don't want to change what getMonths() returns, because the proration step after the lookup probably still needs the real month count. Both key builders need the same fix or they will drift apart. A test should use a vehicle with fewer than 12 months and check that both keys contain 12, that the rate resolves, and that the fee is still prorated.